The query designer source form does not compile. Its event-property enum lacks members that the form's own code references, such as font-style toggles, colour slots, local cube actions, sorting, query running and cell properties. The form's event code should build again with every name it references resolving.

The enum in FormQueryDesignerSource currently ends at PivotTable, MixedTable_ON and MixedTable_OFF. Code elsewhere in this partial class still refers to names like FontBold, LocalCubeCreate, SortAscending, the 2000-style font toggles, the Fore/Back colour pairs for fonts, cells and custom members, Highlight, Writable and RemoveMemberProperies. None of these is declared, so each reference is a build error. The same gap exists in the sibling data-source, member-property, function-selector and dimension-source enums, and those get matching members of their own.

I am appending the missing names to the end of the enum without explicit values. That leaves the existing members where they are, so nothing that already depends on them shifts. The alternative is rewriting every call site to use names that already exist. That guesses at intent the code does not state, so declaring the names is the smaller step. I keep the misspelled RemoveMemberProperies and Undoline2000 exactly as the callers write them. Afterwards I should check that no two members collide in name, and that any Select Case over this enum still behaves sensibly for the new values. The check that matters is a clean build of the form.